The tree pool and platform start-up code in the game controller is hard to read and easy to break. The constant for trees is named as if it were the total number of trees, but it is really how many pooled trees each tree type gets. The pool size of 15 and the count of 4 prebuilt platforms are also typed out as bare numbers that can drift from the values they depend on. The terrain tile patterns also go through a throwaway local array in each branch. I want this tidied with no change in gameplay.

Today `treePool` is declared with 15 slots, and the start-up loop also runs to a literal 15. Each slot gets its prefab type from `i / TOTAL_TREES`, and `createTree` searches the range from `type * TOTAL_TREES` up to, but not including, `type * TOTAL_TREES + TOTAL_TREES`. So `TOTAL_TREES`, which is 3, is really the number of pooled trees per type. The name makes readers think there are only three trees in total. I will rename it to `TREES_PER_TYPE` and keep its value, so both the pool fill and the lookup keep the same index math. I will make the fill loop stop at `treePool.Length` so the array declaration is the single source of the pool size. A second literal could otherwise drift and either leave slots null or run past the end of the array. With 15 slots and 3 per type, the loop still reaches five types, so `frontTreePref` still needs at least five entries, just as it does today.

The loop that calls `launchBuild(true)` on the first platforms uses a literal 4. I want it to use `PLATFORMS_AHEAD`. I need to confirm that this constant is already defined in this class and equals 4. If it has a different value, the number of platforms built at start-up changes, and `platforms` must have at least that many entries.

In the terrain design branches for `terrainVar` 0, 1 and 2, each branch declares a local `pattern1` only to copy it into `pattern`. Assigning `new int[] { ... }` directly gives the same array contents with less noise and avoids reusing one name in three blocks. The values stay exactly the same. None of this should change behaviour. A check should confirm three things: the pool still holds 15 trees grouped three per type in order, `createTree` still returns a tree from its type's block, and the same number of platforms are built at start.